The service methods in this class wrap every caught failure in a NotImplementedException that keeps only the message. Callers therefore cannot tell a real network or server error from a missing feature, and the original exception type and stack trace are lost. Failures should reach callers unchanged.

Each of the five methods in this service has a try/catch that catches Exception and throws a new NotImplementedException built from ex.Message. That throws away the real exception type, its inner exceptions and its stack trace. It also tells callers something false: the methods are implemented, and the error is really a failed request or a bad response. Anyone catching a specific exception type upstream never sees it, and logs point at the catch block instead of the real fault.

I'll use a bare throw in each catch. That rethrows the same exception and keeps its stack trace. Throwing ex would reset the trace, and a new wrapper type would still hide the cause. Deleting the try/catch blocks would also work, but a bare rethrow keeps the edit small and leaves the structure alone. The ex variable becomes unused, which may cause a compiler warning. Callers that catch NotImplementedException probably need a look. A test should make the underlying client throw a known exception type and check that the same type and instance reach the caller.